Two UI tests each contain the same seven-line sequence: corrupt a byte of a stored page of issue 101 ("Evratia Magazyn #1"), restart the app, open that issue, and wait until the page file has been deleted. One is a download test and one is a file-check test. The copies differ only in which page they pick, and if one is edited without the other they will silently drift apart. The wanted outcome is a single shared implementation of this step that both tests use. Both tests must keep doing exactly what they do today.

In DownloadTests, one test downloads the demo of "Evratia Magazyn #1" and then works on the first page path from app.Pages("7_101_0"). In FileCheckTests, another test does the same but works on the last page. Each test reads the file, flips byte 10 with XOR 0xFF, writes it back, calls app.Start(), reopens the issue, and waits with app.Until until File.Exists on that path is false. After that the two tests go separate ways. The download test closes the reader and moves on to "Manga Evratia". The file-check test checks that czytaj_demo is hidden and pobierz_demo is shown again.

I'll put a public static helper, DamageAndRestart(App app, string page), on FileCheckTests, because what it exercises is the file check. DownloadTests will call it with the class name, and FileCheckTests will call it directly. The caller passes in the page path, so each test keeps its own choice of first or last page. The issue name stays fixed inside the helper because both uses are on issue 101. A short comment will say that. I don't want a parameter nobody needs yet. A base class or a shared fixture would also work, but that is more structure than one step warrants.

The order of steps must stay exactly the same: write the damaged bytes before the restart, and reopen the issue before waiting for the deletion. Each test's own steps after the helper stay unchanged. It also needs a quick look whether these test classes run in parallel, but the helper holds no state, so that should not matter. No new test is needed. The two existing tests still pin down the behaviour: the damaged page is deleted on reopen, and afterwards the demo is offered for download again.